Band annotations produced by this Telerik chart behavior are drawn against the chart's horizontal axis, but they are meant to mark ranges on the vertical (value) axis. Bands should span value ranges on the vertical axis, and the data class documentation should match.

Right now, for each item the behavior builds a CartesianPlotBandAnnotation whose Axis is cartesianChart.HorizontalAxis, with From and To copied straight from the item. It adds these to cartesianChart.Annotations. The bands therefore come out as vertical stripes across categories or times, not the horizontal value ranges we want. The fix is to bind the annotation to cartesianChart.VerticalAxis. I'm keeping the single fixed axis rather than adding a configurable axis property, since nothing calls for both orientations yet.

Because From and To are passed through unchanged, they now have to be values the vertical axis can place, usually numbers. Any callers that supply horizontal-axis values, such as DateTime or category values, probably need a look. The AnnotationData summary currently refers to the horizontal axis, so I'll reword it to refer to the axis the band is drawn on. A test should confirm that each created annotation's Axis is the chart's VerticalAxis and that its From and To equal the item's values.